Generating the PDF fails for any transaction that has no division, because the code assumes one is always present and errors out. These transactions should still produce the document, falling back to the branch data that is already used when no division is found.

After loading the transaction (by reference when referenceBonDeVente is positive, otherwise by commandePoseur.IdTransaction), the code calls GetDivisionParID with transaction.IdDivision.Value. The comment above it admits that this throws when IdDivision is null. So a transaction without a division crashes the whole generation. The code right after it already checks division != null, which suggests there is a fallback path that keeps the branch data when no division exists.

The smallest fix is to check IdDivision.HasValue first and set division to null when it is empty. Null then flows into the existing null check and reaches the branch-data path. I will not catch the exception or push a default id into GetDivisionParID. I am not sure how GetDivisionParID handles an id that does not exist, and the null path is already there. I also want to replace the old comment so it states the new behaviour. A test should generate the document for a transaction with a null IdDivision and expect no exception and the branch details in the output. A second test should show that a transaction with a division still gets the division data.